In the Cyritia instrument wrapper, the mail handler wrapper lambda uses the opaque parameter names i, ptr and usint, and the Init call passes its result through a needless pointer local. Both make the interop code harder to read and review. Tidy these spots so the names say what they carry and the Init call is direct, with no change in behaviour.

In InstallMailHandler the lambda that matches MailHandlerDef takes (i, ptr, usint). It marshals ptr into a CyritiaMailType with Marshal.PtrToStructure and forwards i, the mail and usint to the managed handler. The names say nothing: i is the instance, ptr is the mail pointer, and usint is named after a type, not after what it holds. I am renaming them to mailInstance, mailPtr and mailLength. That fits the way they are used and avoids shadowing confusion with the method's own instance parameter. This is only a rename inside the lambda. The delegate signature, the marshalling and the call to handler stay the same.

In the Init path, result is a byte local and handle is just &result, passed once to CyritiaIntf_Init. Passing &result inline says the same thing, and it matches the existing comment that the pointer goes to a stack local and is only valid for the call. The error check and the _instNoHandle logic stay as they are. Nothing outside this file should need to change. A test, if one is worth adding, should confirm that an installed handler still gets the instance, the marshalled mail and the length unchanged.